If MSAA is picked in the anti-aliasing settings, it does not survive a restart. On the next start the game loads a different anti-aliasing mode than the one the player chose. A choice made in settings should come back unchanged after relaunching.

The CurrentAntiAliasingIndex setter saves the index as it is, in the new numbering: 0 none, 1 FXAA, 2 MSAA. The load path treats anything stored under CURRENT_ANTI_ALIASING_INDEX as the older numbering and passes it through MigrateAntiAliasingIndex every time. The current comment there admits that new-numbering values come through the mapping unchanged only when they are 0 or 1. So a saved 2 (MSAA) is read as an old value and remapped to something else. The loader cannot tell old saves from new ones.

I could add a separate key or a version marker. The simpler route is to make the setter write in the older numbering that the load already expects: FXAA as 2, MSAA as 3. Zero stays 0. Existing saves then keep migrating the same way. I'll also update the load comment.

The test should use a fresh SettingsMng instance, set the index to 2, then build another instance and check that it reads 2. Afterwards it should remove the key and restore the old Instance.